A TerminationTimer left over from an earlier conversion can kill a process it never tracked. The process table is static, so an old instance's Kill, whether called by its timer tick or by its finalizer, ends whatever process the newest instance has found. Tests currently have to suppress the finalizer to avoid this. Each timer should only ever end its own conversion's process, and a timer should stop firing once it has killed.

Today every constructor replaces the static processes table, and Kill only checks that the table is not null before acting on pid. That means an older instance, once its timer fires or its finalizer runs, passes the null check and kills the process found for a newer instance. The tests work around this with GC.SuppressFinalize. There is a second problem: the Timer created in Run is not stored anywhere. So nothing stops it once Kill has run, and nothing holds it against collection. Also, the Process obtained in Kill is never disposed.

I could make the table an instance field, but SetProcess is static and fills the shared table, so I keep the static field. Each instance also remembers the table its own constructor made. In Kill I bail out unless processes is still that same table. I store the Timer in a field so it stays alive, and I dispose it at the top of Kill. I also dispose p after the kill. If Kill throws, the process is probably gone, so I set processes to null in the catch too. That way a later call cannot hit a new process that reuses the pid.

Once this is in, the test helper no longer needs SuppressFinalize. The sleeper test should create an earlier instance and then a watch, set the process, and call earlier.Kill(). It should assert that the sleeper is still running, then check that the watch still kills it once it is run.